The intro sequence in Node1 fades the title to opaque white by building a new Color with all four components set to 1f. The same kind of verbose literal is used for LIGHT_ZERO_POINT in SCMachineScript. These literals are noisy to read. They should use Unity's built-in named constants, with exactly the same behavior.

In the intro tween, the step after the one-second interval tweens title.color toward a Color built from four explicit 1f components over 2 seconds. That value is exactly Unity's Color.white, which is (1, 1, 1, 1). Spelling it out makes the reader check each component to confirm it is fully opaque white. Replacing it with Color.white states the intent directly and produces the same end value, so the fade timing and target do not change. I keep the DOTween.To getter/setter form rather than switching to a shortcut tween method, because most of the surrounding lines use DOTween.To and the goal is readability, not restructuring.

The same cleanup applies in SCMachineScript, where LIGHT_ZERO_POINT becomes Vector3.zero. One edge case: that field is public, so its value in existing serialized scenes or prefabs comes from the inspector, not the initializer. Since both forms are the zero vector, nothing differs either way. There is no behavior to test beyond confirming the intro still ends with the title fully visible.